When I tap Next Level on the level map, the game moves on to the ready screen and records the chosen level. But when I press Ready Back, the level map is not where it should be. The map should slide back so it sits at its home position (local position zero) after the back transition finishes, so the menu flow looks consistent.

Right now the Next Level tap is built through Tap<NextLevelButton> on map.transform with the "Click" handler, and that is all it does. It sets up the level advance, which the test confirms by reading PlayerPrefsReader.goLevel, but it never tells the slide object to switch what it shows. Probably that leaves the slide's show state out of step with the screen actually on display, so the later Ready Back transition doesn't return the Level Map to zero.

The smallest fix is to keep the existing Tap call and chain onto what it returns, getting its UIButton and adding an EventDelegate(slide, "SwitchShow") to onClick. That reuses the slide's own transition rather than moving the map by hand. I need to check that "Click" and SwitchShow don't conflict in order. The test should go Next Level, then Ready Back, wait about 1.2 seconds for the slide to finish, and assert that Level Map's localPosition is Vector3.zero.